Gameplay timings and thresholds are scattered through the game as bare numbers. Examples are the three-second pop-up message lifetime with its half-second slide, and the five- and fifteen-second candy store warning colours. The same values are repeated in several drawing and logic paths. Changing one, say to lengthen the achievement pop-up, means hunting down every copy, and copies can easily drift apart. Each of these tunables should be defined once and referred to by a meaningful name everywhere. Behaviour should stay exactly as it is today.

In this file, three drawing paths work out a slide factor for pop-ups: the achievement message and two parts of the unlock message. Each uses the same literals. The pop-up counts down from 3 seconds. While PopUpTimer plus 0.5 exceeds 3, slide is (3 − PopUpTimer) / 0.5. While PopUpTimer is below 0.5, slide is PopUpTimer / 0.5. Otherwise slide stays 1. Elsewhere, the code that starts a pending announcement sets PopUpTimer to 3.0. The time box colour check during Playing turns red below 5 seconds of candyStoreTimer and yellow below 15. Those same 5 and 15 appear again in the warning predicates in another file.

The problem is duplication of meaning, not a wrong result. The 3 and 0.5 here must match the value the timer is reset to. The 5/15 here must match the predicates that probably drive warning sounds or flashing elsewhere. Nothing enforces either match today. I'll name the values once: PopUpMessageTime and PopUpMessageSlideTime for the pop-up, and CANDY_STORE_RED_WARNING and CANDY_STORE_YELLOW_WARNING for the timer colours. I'll use them in every place, including the reset to PopUpMessageTime and the warning predicates. The rest of the codebase gets the same treatment: bounty warnings, base timers, the game-over delay, score-to-win thresholds, survival bonus and penalty, riser durations and the trophy bounce.

One alternative is to pull the slide calculation into a shared helper, since it is copied three times. That is tempting, but it changes structure rather than just naming values. I'll keep the scope to replacing literals so the behaviour stays obviously identical. A helper can come later. I'm also keeping the yellow/red branching order and the strict less-than comparisons exactly as they are.

The edge cases depend on the constants holding their current values, 3.0, 0.5, 5 and 15, so every comparison boundary stays put. PopUpMessageSlideTime must be non-zero because it is a divisor. The fade-in and fade-out windows only stay separate if the slide time is at most half the message time. That holds now and is worth noting beside the definitions. The constants should be floats, or at least usable in float arithmetic, so that float arithmetic and comparisons behave as they do now.

A test should pin down the slide value at PopUpMessageTime, at PopUpMessageTime minus PopUpMessageSlideTime, at mid-message, and at PopUpMessageSlideTime and zero. It should confirm that slide goes 0→1 at the start, stays 1 in between, and returns to 0 at the end. For the time box, it should check the colour just below and at 5 and 15 seconds. It should also check that the warning predicates agree with the colour thresholds.